A body given an angular velocity turns the wrong way. Spinning it round +Z should swing its local X axis towards +Y, following the right-hand rule, but today it does not behave that way. Physics users expect standard rotation conventions, so spin direction must follow the right-hand rule.

Quaternion.AddVector is probably the integration step used for orientation. It treats the rate vector as a pure quaternion, left-multiplies it onto this (v × this), and adds half of the result. That is the textbook update for a world-space rate. However, GetRotationMatrix is the transpose of the usual matrix, so the orientation is effectively read as its inverse, and the body spins against the right-hand rule. Rewriting GetRotationMatrix would also change every caller of it, and each of those would still need a look. Keeping that convention and changing only the step is the narrower fix: negate the vector and multiply as this × (−v). Because the quaternion is read inverted, that amounts to the right-hand world-space step. The step is still first order, so a large scale still adds a large error, and the comment should say this.

For the test, I use a ball at the origin with AngularVelocity of UnitZ and run it for 25 steps, which comes to about half a radian. Its local X axis should then sit near (cos 0.5, sin 0.5) ≈ (0.878, 0.479). A tolerance of 0.01 leaves room for the integration error while still catching the wrong sign, which would give a Y of about −0.479.